Three test classes each carry their own small helper for reading Modbus registers through the program's link. One reads a single register at the target station, one takes an explicit station, and one reads a block of registers fixed at station 1. The copies differ slightly and drift apart. I want one shared way for tests to read registers, with optional count and station, so the tests read alike and a fix lands in one place.

Right now this test class has a private static Reg(ushort reg) that calls modbus.ReadSingleUInt16 on ctrl.unitTargetStationID and asserts success with modbus.modbusStatus. SettingTests has a Reg(byte station, ushort reg) doing the same with an explicit station. A third class has Regs(reg, count) built on modbus.ReadUInt16 but hard-wired to station 1. I'll put a single public static Regs(reg, count = 1, station = 0) in the shared helper class next to Click, built on ReadUInt16. It returns an array. A station of 0 means "use ctrl.unitTargetStationID", which keeps this file's behaviour. It is also a sensible sentinel, since 0 is the broadcast address and never a valid target here. I pick the multi-register read over ReadSingleUInt16 because one call then covers both single and block reads.

Call sites in this file become Regs(144)[0] and Regs(176)[0]. In SettingTests, Reg(1, 1044) becomes Regs(1044, 1, 1)[0], and Reg(5, 128) becomes Regs(128, 1, 5)[0]. Note the argument order changes there: the register now comes first. The third class drops its copy. Its old calls used station 1 implicitly and now default to the target station, so I still need to check that those tests run with the target at 1. The existing assertions, such as the quantity index landing in register 144, should pass unchanged. That also shows the switch from the single-register read to the block read returns the same values.